The calibration state names used across the UI panels are inconsistent: each panel checks its own variant for "started", "failed" and so on. The bearing test panel should react to the shared states: rebuild its graph when calibration starts, and stop updates when it finishes.

Right now the bearing test state handler rebuilds the graph and turns on delayed updates only when `CalibratingState` is `Ready`. It calls `DisposeDelayedUpdateHandler` when the state is `WaitingForUserAccept`. Other panels use `Starting`, `Running`, `Active` or `Initialized` for the same "calibration has begun" moment. With one shared set of states, the start branch should test `Calibrating`, which the other panels use too. The stop branch should test `Completed`. Renaming the checks in place keeps the branch structure and the idle-tick handling unchanged, which carries less risk than restructuring the handler.

The comments near these checks still name `Ready` and "waiting for the user to accept". They need rewording, and whether `Completed` is really the state where updates should stop needs a look. The failure branch between the two checks probably compares against an old failure name and also needs checking. A test should confirm that entering `Calibrating` builds the graph and enables delayed updates, and that `Completed` disposes the handler.